A unit already held by one caster's stun-and-DoT skill can be grabbed again by a second caster using the same skill, so two casters lock onto one enemy. A held enemy should stay reserved for its holder, and should be freed again if that caster dies mid-cast.

When the skill lands, the else branch only applies the stun and DoT buffs to kTarUnit. Nothing records m_iSkillTarget in the shared target list, so another caster's target search still sees the enemy as free and takes it. OnUnitDead already calls ReleaseEnemy when the held target dies, and its comment says the target-list entry is cleared then. That suggests the list is the intended reservation mechanism. The hit branch simply never registers the target in it, so I add the target to the list right before the buffs are applied.

Registering the target creates a new leak. If the caster dies while m_eSkillState is SS_CASTING, nothing releases the enemy, and it would stay reserved for good. So OnUnitDead also has to release when kDeadUnit is m_kBaseUnit during casting. The test puts two UA01 casters next to one UE01 enemy. It should show the first caster in SS_CASTING and the second still in SS_READY after one update each.